The SMS window has two faults. First, its request to the shop API fails: the server answers "Missing method", as though it could not read any of the form parameters. Every other shop API call works. Second, when a send fails and the used points are handed back, the refund lands in a different points balance from the one that was charged, so the user's balance is wrong afterwards. The request should reach the server in a form it can read, and a refund should restore exactly the balance that the send charged.

The window builds postData as a form string and appends "&sign=" followed by the upper-cased MD5 of signSource. It then posts the body with inet.PostURL after converting it through PBSystemFunctions.Blob with EncodingUTF16LE. If the result is not 1, it posts a second time with the same encoding, and only then shows the "连接淘宝服务器失败" message. A UTF-16LE body puts a zero byte after each ASCII character. A server that parses a plain form body cannot find its parameters in that, so it probably reads no "method" field, which fits the "Missing method" reply. The other shop API calls send UTF-8, so I will use EncodingUTF8 here. I change both the first attempt and the retry, because a retry that keeps the old encoding would fail the same way. I leave the header alone. Declaring UTF-16 there would only suit this one call and would still not match the other calls.

The refund sets points to 0 - al_send, multiplies it by 10, and calls loginService.cf_sms. But the charge is made through cf_sms_fenxiao in u_bprint.of_sms. That means the refund credits a different ledger from the one that was debited. The fix is to call cf_sms_fenxiao with the same arguments. I am not adding a new refund operation, because the matching operation already exists. I still need to check that the charge side uses the same ×10 scale and the opposite sign, so the two amounts cancel exactly.

A test should capture the posted body and confirm it is UTF-8 on both attempts, including when the request contains Chinese text. A second test should confirm that a failed send calls cf_sms_fenxiao with minus ten times al_send. The change to the response window for w_new_invoice is a separate fix.